On Mono, the picture overlay is drawn in the wrong place whenever the Graphics object carries a world transform, such as a translation or scale. It should honour that transform, as it already does on Windows, so overlays line up on every platform.

Right now the overlay builds rDest at dest with the source bitmap's size. It turns rDest into a three-point parallelogram, upper-left, upper-right and lower-left, and passes that to g.DrawImage with rSrc, render_Unit and the ImageAttributes ia. The points match rDest exactly, so there is no skew or scaling; the parallelogram only acts as a rectangle. Mono's corner-points overload of DrawImage ignores the world transform on the Graphics, so any translate or scale set by the caller is lost and the overlay lands at raw device coordinates.

Since no skew is needed, I can switch to the overload that takes a destination Rectangle plus source x, y, width, height, the unit and the attributes. That overload keeps ia, so colour handling stays as it is. It takes an integer Rectangle, so I round rDest. Fractional dest coordinates can then shift by under a pixel, which seems acceptable. A test should draw under a non-identity transform and check the overlay's pixel position.